The business layer no longer builds. The shared common helpers, including the `EnumList` enums such as `ControlDateToExportSubSystemToDocument`, are now reached through `BLL.BLLCommon` rather than a separate top-level `BLLCommon` namespace. Files that import the old namespace, or that write `EnumList.ControlDateToExportSubSystemToDocument` unqualified inside `namespace BLL`, fail to compile. Several files also import namespaces that are gone or unused, such as the WooCommerce and SaipaYadak ones. The import and booking code for buy and return-from-buy factors should compile again, with unchanged behaviour and public signatures that callers can still use as before.

This file handles the shop import of buy factors and return-from-buy factors. The public range method `ImportReturnBuyFactorsAsync` fills prices and books every factor inside one transaction. A private single-date overload does the same and passes the product caches along. `ImportFactorBuyer` creates missing suppliers and products and collects error codes. All three take an `EnumList.ControlDateToExportSubSystemToDocument` parameter. The file gets that type through `using BLLCommon;`. It also imports `BLL.AuxClasses.Import.SolnoRa` and two WooCommerce namespaces.

The root problem is that `BLLCommon` is no longer a top-level namespace. It is now reached as `BLL.BLLCommon`, and other files import it with `using static`. So `using BLLCommon;` no longer resolves. I also can't simply leave `EnumList` bare. The code sits inside `namespace BLL`, and there is a `BLL.EnumList` namespace (another file imports it directly). A bare `EnumList` inside `BLL` would most likely bind to that namespace first, which makes the type lookup fail or become ambiguous.

I will replace the old import with `using static BLL.BLLCommon;` and write the parameter type as `BLLCommon.EnumList.ControlDateToExportSubSystemToDocument`. Inside `namespace BLL`, the `BLLCommon` prefix resolves to the nested location and avoids the clash. I considered a full `global::BLL.BLLCommon...` path everywhere, which one other file uses. That is noisier, and the short prefix is unambiguous here. I also considered a using-alias for the enum. That would hide the change from readers and differ from what the sibling files are doing, so I am not taking it.

While I'm in the using block, I will drop the imports that point at namespaces that are gone or unused. Those are `BLL.Wordpress.WooCommerce` and its REST batch objects, plus the old `BLLCommon`. I'm also dropping `BLL.AuxClasses.Import.SolnoRa`. That one needs care, because `ImportFactorBuyer` still takes a `SolnoRaBuyFactorResult`. Before I drop it I have to confirm that the type still resolves without that import. If it does not, the import has to stay.

The same fix is needed across the project. That covers the SolnoRa/WooCommerce product import with `ImportFactorBuyerAsync` and `ImportFactorBuyer2Async`, and the sale pre-factor `Insert`, `_insert` and `Update`. It also covers the Iran Khodro return import and the product value update, which already uses a fully qualified `global::` form. Those files also drop stale usings such as `SaipaYadak`, `WooCommerce`, `BLLCommon.Session`, `BLLCommon.Validation` and `WooCommerceNETComponent`. Any code that relied on those for members, for example session helpers, probably now gets them through the `using static` import. I still need to check that nothing else in these files used a type from a removed namespace. Callers outside `BLL`, such as UI projects, will need to reference the enum by its new path. That is their concern, but the public signatures must keep the same parameter order and type identity.

The main check is that the solution builds cleanly with no ambiguity warnings on `EnumList`. Past that, a test should call the public `ImportReturnBuyFactorsAsync` with each `ControlDateToExportSubSystemToDocument` value. It should confirm the value still reaches the booking step and produces the same error codes and documents as before. Nothing in the method bodies changes, so any difference in results would point to a wrong type binding rather than changed logic.